The NTC setting feature registers nothing in FeatureData, so there is no place to keep or show which NTC setting a device currently has selected. Give it a data table for the selected NTC setting, as the other MTP indoor features have.

The NtcSettingFeature constructor only passes the communication manager to EnabledFeature and does nothing else. Sibling features such as ResistanceFeature create a DataTable named after MtpIndoor.FeatureId in their constructors and add it to FeatureData under a FeatureSet key. I follow the same pattern here: one table with a single column, keyed by MtpIndoor.SelectedNtcSetting and typed as FeatureMtpIndoor.NtcSetting. I use the constant rather than a string literal because the sibling features are moving away from literals like "R" and "Beta". The same key is used for both the column name and the FeatureData entry.

To reach MtpIndoor directly, the using for Utility.FeatureSet becomes a using static, as in the other feature files. DataTable needs System.Data. ReadNtcSettings probably has to fill this table once a reply arrives, and that still needs a look. A test should check that constructing the feature creates the entry with exactly one column of the NtcSetting type.